Compiler warnings and redundant code clutter the Unity project. In GameController, a local variable holding the added CameraTraking component is never used, and the "GameRoot" lookup is declared and assigned in two separate statements. Clean these up so the build is quieter and the code reads more directly, with no change in behaviour.

In GameController, when no main camera exists, the code creates one, adds a Camera, and then adds a CameraTraking component. It stores that component in a local named cameraTracking that nothing reads, so the compiler probably flags it as assigned but never used. I only need the AddComponent side effect, so I'll call it without keeping the result. Suppressing the warning would be worse than just dropping the variable. In RefreshObject, gameRoot is declared on one line and given the result of GameObject.Find("GameRoot") on the next. I'll merge these into a single initialised declaration. Neither edit changes what runs.

The same kind of noise shows up elsewhere. The popup SetChild methods cast the result of the generic GetComponent<T>() with "as T", which is redundant because the call already returns T. I'm removing those casts in the same pass. Behaviour stays the same, so no new test is needed. A compile plus a quick play-through covering camera setup and the popups should be enough.